On a TLS socket, the callback-style asynchronous read and write calls are crossed. Starting a read sends the caller's buffer out, and starting a write tries to fill it with incoming data. This happens both before and after the handshake. Each begin call needs to move data in the direction its name says, or any caller using the callback API gets corrupted traffic or hangs.

Both begin methods build a task from the channel and wrap it with AsyncResults.fxo. Once _tlsChannel.aeg is set, the task comes from _tlsChannel.ssk(). Before that, it comes from _lowerLayerChannel, bounded by Timeout through WithTimeoutMilliseconds. The channel helpers are only thin forwards: xot goes to WriteAsync and xoq goes to ReadAsync. The first begin method, which I take to be the read path, calls xot. The second, probably the write path, calls xoq. So the directions are simply swapped in both branches of each method.

The fix is to swap the helper in each method: xoq in the first and xot in the second, on both the secured and the unsecured branch. Everything else stays as it is, including the Timeout wrapping before securing, the InternalTlsException handling and the fxo wrapping. I'd rather not rewrite these calls to use ReadAsync and WriteAsync directly. The forwarders keep the two branches alike, and direct calls would widen the edit.

Tests should pin down five cases. A begin-read on an unsecured socket returns bytes from the lower layer, and a begin-write hands them to it. The same holds once the socket is secured. The Timeout still applies before the handshake.